The row labels for parent and cost rows ("別子"/"子", "別代"/"代価") decide "separate sheet" by comparing the child-detail output setting with a bare -1. The colour code next to them uses the named setting values. Both should use the same named value so they cannot drift apart. The recalculated total should be reachable as the node's default member, and the row-element setting through its indexer.

Today the label code for 宣言.行属性.G親行 and H代価行 calls 仮行要素._子明細出力設定(引親父) and tests it against -1 to choose "別子" or "別代". The colour Select Case just below switches on the same call against 宣言.子明細出力設定 members such as 出力しない and 通常明細. The hard-coded -1 is the odd one out. I want to compare against 宣言.子明細出力設定.別紙明細 instead, and I still need to check that member's value. If it is not -1, the old label test was wrong, and this changes which rows read "別子"/"別代".

I also want the call sites to read 仮行要素(引親父). That probably means _子明細出力設定 becomes the default property of the row element class, which lives elsewhere and needs a look. In this class I mark _再計算後合計(引0から3, 引親父) as Default. Its indexed access then goes through the node itself. Its rules do not change: only sets 0 and 1 are cached, other indexes read as 0, and values are stored as Long. The table-screen class's 読取専用 stops being a default property, so any caller using bare indexing on that class has to be moved to the named property. A test should pin down that each 子明細出力設定 value gives the expected label and colour for both G親行 and H代価行. It should also check that the node's default indexer returns the same totals as the named property for indexes 0, 1 and an uncached one.